Callers of the uchiwake data object need the uchiwake's identifying number. That is the real UCHIWAKE_NO when it is set, and KARI_UCHIWAKE_NO (the provisional number) when it is not. Each caller currently writes this null-check and fallback itself. The aim is one shared, consistent way to get the number, which returns nothing when the uchiwake info is missing.

The DObject holds UchiwakeInf plus collections such as UchiwakeTekiyo, but it exposes nothing that picks the key. An uchiwake that has not been confirmed yet has no UCHIWAKE_NO, only a KARI_UCHIWAKE_NO. Code that matches or groups by uchiwake probably repeats the "UCHIWAKE_NO ?? KARI_UCHIWAKE_NO" logic by hand. I'll put that choice in a method on the DObject. It returns long? so that a null UchiwakeInf gives null instead of throwing. If UCHIWAKE_NO has a value, that value wins. Otherwise KARI_UCHIWAKE_NO comes back, which may itself be null.

In the same change, the UDT copy constructors take object and use DataObjectProperty.CopyProperties. This lets related types map into each other by property name. Because of that, MOTO_TEI_KBN on UdtIOHyoshiDetail becomes int so it has the same type as the other classes. Call sites that pass a string need a look.

Tests should cover four cases: UchiwakeInf is null; only KARI_UCHIWAKE_NO is set; both numbers are set, where UCHIWAKE_NO must win; and both are null.